The quote table form no longer builds against the shared strategy interface. It still refers to trade-mode, order-owner and stop-order-type names that the interface does not define under those spellings, so the whole application fails to compile. The form should use the interface's current names everywhere. Every order, cancel and stop order it issues for a user should carry one consistent owner value. Its "ignore emulator items" guards and its take-profit/stop-limit and trailing stop orders should keep working as they do now. Nothing the trader sees should change.

The quote table form talks to the connector through the StrategyInterface enums in many places. Its price-change and status-change handlers skip work when the item runs in TradeMode.Imitation. Every SendOrder, KillOrder, KillStopOrder, KillAllOrders, KillAllStopOrders and KillAllAlgoOrders call passes TransOwner.DOM_ORDER as the owner. ReversePosition and ClosePosition pass TransOwner.DOM. The stop-order branch builds StopOrderType.TakeProfitStopLimit and StopOrderType.Trailing. These members are the spellings the interface is being moved away from. Other callers are being brought onto names like TradeMode.Real, TradeMode.Emulator, TransOwner.Strategy and CloseSignal.None, so this form is probably one of the remaining compile errors.

The mode guard maps cleanly. The comments describe imitation mode, and elsewhere the start message treats the non-real mode as "имитация". The emulator connector also handles status changes itself for items whose mode is Emulator. So TradeMode.Emulator is the same intent, and I'll use it in both the Settings_item property handler and the status-changed handler. The conditions otherwise stay the same: same id, the mode check, and a non-null Data for the property path.

The owner is the one real decision. The form currently has two owners, DOM_ORDER for order work and DOM for reverse and close. I could look for two distinct replacements to keep that split. But every one of these calls is a direct user action from the table or its buttons, as the cancel reason texts show ("команда пользователя ..."). The interface's owner set seems to distinguish a strategy from a user rather than one screen from another. So I'll put TransOwner.User on all of them, including ReversePosition and ClosePosition and the TakeSpread, FrontBuy and FrontSell helpers. That does merge DOM and DOM_ORDER into one value. Anything downstream that filters or colours journal entries by owner should get a look, to make sure it doesn't rely on telling those two apart.

For stop orders the mapping has to keep each construction intact. The take-profit-plus-stop-limit path becomes TakeProfitAndStopLimit. It keeps its buy and sell guards against min_off and max_bid and still passes NewStopLimitPrice, NewStopPrice and NewDownStopLimitPrice. The trailing path becomes TrailingStop and still sends 0, 0 and the row price, with the opposite operation to the row type. The plain StopLimit case already uses a valid name, so only its owner changes.

The cancel-by-price loop over getActiveStopOrders keeps its StopPrice/TakePrice match and only gets the new owner. The same holds for the buy-only and sell-only cancels, which use each order's own account and codes. KillAll still leaves stop orders alone, while KillAllButton cancels all three kinds. The Russian reason strings stay untouched, typos included, since other tools may already be matching them.

A test should pin down a few things. An order placed by clicking a bid or ask cell reaches the connector with the User owner. A reverse or close from the form uses the same owner. A right-click on the stop column in take-profit mode issues a TakeProfitAndStopLimit order only when the min_off or max_bid condition holds. Trailing mode yields TrailingStop with zero limit prices. Property and status events for an item in emulator mode leave the table and the LastOrders cache unchanged. Beyond that, the build itself is the main check. It should come out clean once the connector, emulator and trade-log callers are moved onto the same names.